This file does not compile in the current build layout. It imports `WorkBook.Settings.Languages` and `WorkBook.Shared.ServiceModel.DTO.Project`, and no assembly the project references provides either namespace. The file should build again without changing what it does, so the solution compiles as a whole.

The file opens with `using` directives for `WorkBook.Settings.Languages` and `WorkBook.Shared.ServiceModel.DTO.Project`. No part of the current build holds those namespaces, so the compiler reports them as unresolved namespaces. Several other services in the solution have the same problem, so this is probably one cleanup pass across files that kept stale imports. I comment the two directives out with a note that no part holds the namespace. Deleting them would also work, but the note shows why each one went. I leave the other imports alone: `RestEngine.Patching`, the finance DTOs, the exceptions and the core requests all still resolve.

The case to check is whether any type in this file still comes only from those two namespaces. If one does, dropping the import just moves the error to that type. I need to fix that type's reference, maybe with an explicit alias like the `WhereaboutVisualization` alias used in the employee service. The real test is a clean build of this project with no new unresolved-type errors. Behaviour should not change.